A visitor who opens a film by direct link without being logged in and presses "Купить" should be asked to log in and then carry on with the purchase. The tests do not cover this path. The grid scrolling test also pins an intermediate loading threshold it should not depend on.

The insufficient-funds test takes the long way round today. It starts the site, closes the start dialog with "Закрыть", logs in through the LogIn helper, and opens "Солярис. Прокат" through Open before pressing "Купить". That only covers a user who is already logged in. I want the test to open the site with "?FILMID=" + film.id and press "Купить" as an anonymous visitor. It then types "pokupatel" and "kino" into the login and password fields, presses "Войти", confirms both "Да" dialogs, and still expects the exact message "Недостаточно средств на счёте: 0 р., цена фильма 100 р.". That pins both the deep link and the login-then-resume flow. I'm rewriting this test rather than adding a new one because the end state it checks is the same. I still need to confirm that the login prompt uses the "login" and "password" field names.

In the series paging test, the check after scrolling "grid" by 9 asserts that 15 rows are still shown. That ties the test to an exact point where the next page loads, which is probably fragile. I'm dropping that check. The test still asserts 15 rows at first and 30 after scrolling by 14, which is the behaviour that matters.